When a new "test user-defined variable" special event is added to an empty special-events list, it gets no variable reference, and AddResponse then does nothing for it. The first such event should get a free, non-timer user-defined variable as its reference, as later ones already do.

Right now the block that picks a reference variable only runs when parent.CurrentCollection and its ItemsList are non-null and ItemsList.Count() > 0. The comment above it even says so: with an empty list none of the checks run, the reference stays empty, and AddResponse does nothing. So adding the very first special event never gets a variable. The candidate set comes from the scenario's UserDefinedVariables filtered by !IsTimer(). Nothing in that selection needs existing items.

I'm dropping the count condition and keeping the null checks. I'm not adding a separate branch for the empty case that just takes the first candidate. With an empty ItemsList, the Where over items matching IdPrefix.ZalrevelEventSpecial + SpecialEventId.TestUserDefinedVariable returns nothing, so the "already used" set is empty and the normal free-variable choice applies. One path is easier to keep consistent. I still need to check what happens when the scenario has no non-timer variables, since the reference probably stays empty then. I'll update the comment too. A test should add an event to an empty collection and check it gets the first free variable, and also cover the case with no candidates.